Every GUI element's Update method repeats the same two-key test for "is shift down" in five places: the four plain arrow-key resize branches and the shift-modified branch. That duplication runs across the vertical slider, button, checkbox, list view, image view and movie view objects. Any change to how the modifier is detected means editing dozens of near-identical conditions, and one missed edit would make an element behave differently from the rest. I want one shared definition of "shift is held" that every element uses, with arrow-key nudging behaving exactly as it does today.

In VerticalSlider_Object.Update, each plain arrow branch runs only when Input.GetKeyDown for that arrow is true and neither "left shift" nor "right shift" is down. It then sends "Changed", changes size by one pixel and resyncs sizex and sizey. A later block is guarded by either shift key being held and handles the shifted arrows. The same pair of Input.GetKey calls is written out by hand in every branch, and the other element classes repeat the pattern.

I'll give the shared GUIObject base, which all these elements probably derive from, a ShiftHeld method that returns true when either shift key is down. Then I'll use !ShiftHeld() in the plain branches and ShiftHeld() for the shifted block. A shared base method fits better than a private helper copied into each class, because copying would keep the duplication. It also fits better than checking the key once at the top of Update, which would change the structure of every method for no gain. The negation has to stay equivalent. By De Morgan, not(left or right) is the same as not-left and not-right, so holding both shift keys still suppresses the plain branches, just as before.

The remaining element classes need the same substitution, and I should search for any leftover literal "left shift" checks. A test should hold each arrow with no shift and confirm a one-pixel change plus one "Changed" message. With left shift alone, right shift alone and both held, it should confirm that the plain branches do not fire and the shifted block does.